The config and connected-screen view models record analytics through a service whose name, WelriTixService, says nothing about what it does. The service has been renamed to AnalyticsDispatcher, and every consumer needs to follow so the project builds and readers can see at a glance that these calls are analytics. Event names, the "Scene" values and other properties must stay exactly as they are.

Today CO2AltitudeConfig keeps a `_welriTixsService` field, resolves it from `Bootstrapper.Container` in its constructor with a fully qualified `NordeTor.UI.Services.AnalyticsService.WelriTixService`, and its `RecordEvent` helper forwards the event name with a `{"Scene", "Config"}` dictionary through a null-conditional call. The other view models do the same with slightly different field spellings (`_welriTixService` and `_welriTixsService`). Since the type is being renamed, every reference has to move. This is a good moment to give the field one consistent name, `_analyticsDispatcher`, everywhere instead of carrying the old typo forward.

I'm keeping this a plain rename. I won't switch to an injected interface or change how the container is reached, so behaviour stays identical. That means keeping the null-conditional calls where they exist. StartLoggingPopupViewModel and SensorConfigViewCellViewModel call it directly and stay that way. The "Scene" values ("Config" versus "Connected") and the extra properties in the water-level view model stay untouched. The container registration and any other references elsewhere still need a look so resolution doesn't fail at runtime. A test could resolve each view model and assert that the dispatcher receives the same event name and property dictionary as before.